Consolidating a model's renderers goes wrong in several ways. When the root object has its own renderer and children of mixed colours, the root gets moved or reparented onto itself. A renderer with no mesh can be picked to hold the merged mesh, which breaks or throws. Inactive children that were never merged get deleted. A renderer without a material decides the kept material. Merged meshes that share vertex positions but differ in UVs or triangles end up sharing one asset. The root should stay in place, unmerged parts should survive, and only truly identical meshes should be shared.

The merged-mesh cache is keyed by GetMeshSignature. Right now it hashes only the vertex positions, plus the count prefix. The comment at the call site even says meshes with equal positions share one asset when their UVs or triangles differ. That is wrong: two parts with the same shape but different UV layouts or winding would silently render with one another's data. I'll fold the UVs into the FNV-1a hash, rounded at the same kind of fixed precision (times 1000) so tiny float noise doesn't split otherwise equal meshes. I'll also fold in every triangle index, and update the doc comment and the call-site comment to match.

In the uniform-material path, consolidatedMaterial comes from GetComponentInChildren<Renderer>(). That can be root's own renderer, or any renderer whose sharedMaterial is null. HasUniformMaterial skips renderers without a material, so the first renderer may not be representative at all. I'll walk GetComponentsInChildren<Renderer>() and take the first non-null sharedMaterial instead. The destroy loop then removes every child with a renderer on or beneath it, including inactive children. Their meshes were never merged, so deleting them loses geometry. I'll only destroy children whose own activeSelf is true.

The mixed-material path is where the root itself gets hurt. The flattening step reparents every renderer whose parent isn't `parent` onto `parent`. When parent has its own renderer, it appears in the renderer list, and it comes first. Its parent is not itself, so the code tries to parent it to itself. I'll skip a renderer whose transform is parent.

Next, the keeper is renderers[indices[0]]. The combine loop, however, skips renderers with no MeshFilter or no sharedMesh. A renderer without a mesh can sit first in a group, and then keeper.GetComponent<MeshFilter>() is null and the assignment throws. The teardown loop also destroys indices 1 onward even if those were the real contributors, and it deletes mesh-less renderers that contributed nothing. I'll collect the renderers actually combined into a members list alongside the CombineInstances. The keeper becomes members[0], and only members after the first are destroyed. Renderers without a mesh stay where they are.

When the keeper is parent itself, zeroing its local position, rotation and scale moves the whole hierarchy. The combined mesh is already expressed in parent's space, so parent needs no pose change. Only a child keeper should be snapped onto parent's pose. I'll guard the pose reset with keeper != parent. Whether members can be empty at that point depends on the check between the combine and the keeper code. It probably bails out when combines is empty, but I should confirm before indexing members[0].

For tests, I want a root that is a red cube with its own renderer, plus a red child, two blue children, and a renderer with no mesh. After consolidation the root's world pose must be unchanged. Nothing should throw. The mesh-less renderer should still exist, and the vertex totals should match the parts. Two meshes with equal positions but different UVs or triangles must get different signatures. An inactive child must survive the uniform path. The material picked should be the first non-null one even when an earlier renderer has none.